When a dynamic-cell image that is neither being added nor removed goes through the synchronizer, a null operation is still handed to the linking step. Nothing should be linked in that case, and the method should report that no operation was linked.

In DynamicCellOperationsSynchronizer, potentialLinkedOperation starts as null. It gets a LinkedTelerikCommandWithOperation only in the BeingAdded branch or in the removal branch, which wraps a ModifyDynamicCellsOperation.Remove. The existing comment admits that when the image is in neither state, the null still reaches LinkOperation. Depending on what LinkOperation does with it, that probably means a null entry gets stored, or a null dereference later on. Either way the outcome is wrong.

The method evidently returns a bool, so my fix is to return false as soon as potentialLinkedOperation is still null after both branches. I'll also reword the comment to say nothing is linked. I prefer this to adding a null check inside LinkOperation, because that would hide the condition from callers, and the false return already tells them nothing happened. I still need to check whether the add branch can leave the variable null, for example around _unlinkedChartField. If it can, the same early return covers it. A test should send an image that is neither being added nor removed, expect false, and confirm that no linked operation is recorded.